Filling the board with a starting number of rows hangs: the fill routine keeps dropping random shapes and never returns, so a game started with pre-filled rows freezes. Fill should return for every row count from 0 to 20, with bricks reaching the requested height and nothing stacked far above it.

The fill loop drops random shapes until RowsFull(nrRows) sees a cell in row 20 - nrRows. Each pass lowers yOff by one and resets it to 18 once it drops below mVBlocks - nrRows. A shape's cells start at grid row 1 or 2 of the brick, not row 0. So even at the lowest yOff allowed, every cell lands at 21 - nrRows or below. The target row is never touched and the loop spins forever. I will widen the lower bound by two, to mVBlocks - nrRows - 2. That lets a shape reach row 20 - nrRows while poking out at most one row above it. Placements with no support still leave the board as it is, so the loop still makes progress. I will also rewrite the comment to state this range.

A test should run Fill for each row count from 0 to 20 under a timeout. It should check that rows 0 through 18 - rows stay empty and that row 20 - rows is set whenever rows > 0. With high row counts, yOff can go below zero. I still need to check how SetBrick handles cells that would land above row 0.